On the stock form, the print button does not open the stock printing screen. Clicking it should check the user's print permission for the current store and then open the print-choice dialog. Users without permission should see the usual "Usuário Não Autorizado !" message.

In this form the existing buttons, such as InventarioButtonRedim, each have a Click handler that checks permission, calls Tela(True, Me), shows a module form modally and then calls Tela(False, Me). The print button, ImprimeButtonRedim, has no such handler here, so nothing wires it to Estoque_Imprime.FrmEscolha. I will write the handler in the same style. It calls Autoriza_Modulo_Funcao with ModFun.eImprime, sUser, sCodLoja and the generic connection, using the four-argument form this file already relies on. I am not switching to the numeric-code overload that the customer and product forms use.

There is one edge case. If ShowDialog throws after Tela(True), Tela(False) never runs. The catch block therefore shows the error and sets Me.Visible = True, as the other handlers here do. I still need to check that no other partial file or handler already handles ImprimeButtonRedim.Click, because two handlers would open the dialog twice. A test should confirm two things. An unauthorized user gets the information message and no dialog. An authorized user gets FrmEscolha modally, and the form becomes usable again after the dialog closes.